The StopArrivals page code-behind has built up clutter. It has a long list of using directives, many of them unneeded. A tap recognizer has a confusing name. Some casts add nothing, such as casting numbers to GridLength or to double before dividing by a double. Please tidy this file so it is easier to read and maintain, and keep the page's behaviour exactly the same.

The page works today, but it reads poorly. The gesture recognizer attached to arrivalGrid is called TapGesturealarmGrid. The name suggests an alarm grid and uses odd casing, when the recognizer actually sits on the arrival grid and forwards taps to AlarmTimerText_Clicked. I'll rename it after the grid it belongs to. Setting adRowHeight.Height uses explicit (GridLength) casts on the literals 0 and 60. GridLength has an implicit conversion from double, so the casts are noise. In the progress handler, progress is divided by 30d, so the double operand already forces floating-point division and the (double) cast on progress is redundant. The comment about the 30-unit scale still holds.

The using block lists several namespaces that appear unused, including whereDaBus.Services, whereDaBus.Models, System.Dynamic and a few platform and media namespaces. I'll drop them and keep the Controls, Admob controls, Internals and Graphics imports. I still need a build to confirm nothing in the class, or in the partial generated from XAML, relied on the removed namespaces. This cleanup is behaviour-neutral, so the check is that the project compiles. After that, the ad row should still collapse for premium Android users, and tapping the arrival grid should still trigger the alarm handler.